The test program only prints results after every test has finished, so a test that hangs or brings the process down leaves no trace of what already passed or which test was running. Each run also executes the whole suite, and a command-line argument cannot be used to pick tests. I want each test's outcome printed as soon as it ends, including the message and stack trace of a failure, and a way to run only the tests whose full name matches a regular expression given in the TEST_FILTER environment variable.

Today Main loads the assembly with NUnitTestAssemblyRunner and no parallel workers. It runs everything with TestListener.NULL and TestFilter.Empty, then hands the finished result tree to Report. Report walks the tree recursively and prints the status and full name of every leaf, plus the message and stack trace for failures. Because the printing happens only after Run returns, nothing is visible during the run. The pArgs parameter is accepted but never used.

I will report through a listener instead. An ITestListener's TestFinished fires for every test and suite as it ends. I will skip results with children so that only leaves print, as Report did. One catch is that NUnit redirects Console while a test runs, so writing to Console.Out inside TestFinished could land in the captured test output. The listener therefore takes the writer that Console.Out holds before Run starts, keeps it, and flushes after each result so output survives a crash. TestStarted, TestOutput and SendMessage stay empty. With the listener in place, Report has no job left, so I remove it.

For selection I cannot use command-line arguments. As the new comment will say, an argument would reach the program as a glossary file, so I drop the parameter from Main. An environment variable avoids that. When TEST_FILTER is set and not empty, I build a filter from XML, a test element with re="1" wrapping the pattern, and parse it with TNode.FromXml and TestFilter.FromXml. That gives me NUnit's own regex matching on full names without writing a custom filter class. An unset or empty variable keeps TestFilter.Empty. The exit code rule stays as it is: success needs zero failures and at least one pass. So a pattern that matches nothing exits with 1, which usefully flags a mistyped filter. The final summary line also stays.

To check the change, I will run with TEST_FILTER matching a single test name, for example one of the new fixtures such as LicenceTests, and confirm that only that test prints and the summary counts one. A deliberately failing test should print its message and stack trace right after its status line. A test that writes to the console should not swallow or interleave with the status lines.